When a contract is selected in the list, the amount label displays the wrong total. The seniority bonus is counted twice and the functional allowance is left out. The displayed amount should be base salary plus seniority bonus plus functional allowance, so users see the correct figure.

In the selection handler for lbxUmowy, when an item is selected I enable btnDruk and btnUsun and fill in the date, position and amount labels. lblKwota is set to Pomocnicze.Zaokraglij of pZasadnicza + dStazowy + dStazowy. The dStazowy field appears twice and dFunkcyjny never appears. This is almost certainly a copy-paste slip, because the three-term sum is clearly meant to cover the three pay components. The fix is to replace the second dStazowy with dFunkcyjny. Rounding through Zaokraglij and the rest of the handler stay as they are.

Contracts with a zero functional allowance and a zero seniority bonus already display correctly, which probably explains why the bug went unnoticed. Any contract where these two values differ currently shows the wrong amount. It is worth checking whether other places, such as printing, compute the same total with the same mistake. A test should select a contract with distinct nonzero values for all three components and check that the label shows their rounded sum.